The view-model layer no longer compiles against the current data-structure library. Several types and enum members it uses have been renamed or moved. The database event args now live under the Database namespace. The old Bible passage type is now the legacy passage type. The slide-set ordering members and the Basher, alert, author-type and passage-name enum members have new names. The UI project needs to build again and behave exactly as before: adding Bible passages to the service, reacting to Bible and slide-set database changes, and sorting slide sets by creation or modification time.

This view model subscribes to Bible and slide-set database change events. Its handlers take DataStructures.DatabaseItemEventArgs, but that type now sits under DataStructures.Database, so the handler signatures no longer resolve. When a Bible changes, BibleDatabase_ItemChanged rebuilds BibleSearchSetting from the default style's BibleToUse. When a slide set changes, SlideSetDatabase_SlideSetUpdated reloads the slides list. Neither body needs to change; only the parameter type does.

The Bible passage references are the same kind of break. Both the passage-chosen command and addBibleByKeywordToService build a Bible.BiblePassage only to read PassageName for the service item title. That type is now Bible.LegacyBiblePassage, and judging by the other call sites it keeps the same (bible, index, string) constructor. I could try to adopt whatever newer passage type replaces it. That would change behaviour and go beyond a rename, though, and BibleServiceItem itself now stores a LegacyBiblePassage. The least risky choice is to switch to the legacy type everywhere and keep titles identical. The keyword path still checks whether the key matches the default Bible's filename or is missing from BibleDatabase.Items. In either case it falls back to the default Bible; otherwise it uses the keyed Bible and sets a BibleStyle whose BibleToUse is that key. That logic stays as it is.

The slide-set sort switch uses SlideSetOrder.Last_Added and Last_Modified. These are now LastCreated and LastModified. The mapping matters. Last_Added sorted on CreatedTime, so it maps to LastCreated, and Last_Modified on ModifiedTime maps to LastModified. Both branches keep sorting ascending and then reversing, and the existing comment notes that this also reverses the original order of items with equal times. I am not touching that. The default branch stays as it was. Other files need matching updates too: the Basher view model's mode and alert content type, the Bible passage converters, the service list view model's using directives and author type, the song editor's NotifyItemChanged, which now takes an edit type, and BibleServiceItem's PassageName cases. I still need to check that any persisted settings holding SlideSetOrder values by name keep loading after the rename.

For tests, I would pin down that a service item built from a passage keeps the same title as before. The keyword path should use the default Bible when the key is unknown and apply the keyed Bible's style otherwise. Ordering by LastCreated should put the newest CreatedTime first, and LastModified should do the same for ModifiedTime, including the reversed order of items with equal times. A Bible change event should still refresh BibleSearchSetting.